The wireframe kind enumeration only covers the kinds named by the 3D framework and its static calculation. The editor's screens and the wireframe classifiers use many other kind names that have no member, so they cannot be represented. Every name they use should map to a member.

Today the enum in Kernel.dotnet.Wireframe lists only the 3D framework and static-calculation kinds, ending with oldAppartment2D. The editor's screens and the wireframe classifiers name other kinds, such as Awning, Fence, Mullion, Veranda and INVALID. Because those names have no member, that code probably falls back to raw strings or fails to parse them. The simplest fix is to append a second, commented group of members after oldAppartment2D. Appending keeps every existing member in its current ordinal, so anything that stores or compares the numeric values probably keeps working. I am not splitting this into a separate enum, since callers want a single kind type.

Some new names differ from existing ones only by case: Door against DOOR. C# allows this, but a case-insensitive Enum.Parse would pick one member arbitrarily, so I need to check how callers parse these names. A test should parse each new name case-sensitively and check that the existing members keep their ordinals.